The gate/IM connection class no longer builds against the current shared libraries. The socket layer now reports connect and receive results through its reworked TCP message type, not the old one from the utility base namespace. The protobuf helper now lives in the core classroom library. The IM protobuf role enum now uses capitalised member names. The class should build and run as before: it should reconnect after a failed connect, treat a null payload as a dropped link, decode gate exceptions, and send the right role for teacher, student, parent and unknown users at IM login.

This class drives the gate connection. When the connect event carries the Error tag, socketManager_OnConnectedEvent logs the failure and sets GateTcpStatueNow back to Begin, so the next tick tries again with a freshly pinged address. socketManager_OnReceiveCompletedEvent only handles a packet when the tag is Receive and msgBytes is not null. Everything else falls through to the dropped-link handling. Both handlers take WriteMsgFormat from YxFudao_PC.UtilityHelper.Base, and those are the only things this file uses from that namespace.

The socket manager now raises its events with ReWriteMsgFormat from sellaVio.Class.ReWriteTCP. So these handlers have to accept that type. Their tag checks also have to compare against ReWriteMsgFormat.ReWriteMsgType.Error and ReWriteMsgType.Receive. I could put a small adapter in between that copies each new message into the old WriteMsgFormat. That would keep the handler signatures as they are, but it adds a copy on every received packet and keeps a dead type alive. Taking the new type directly is simpler. After the switch nothing in the file needs the UtilityHelper.Base using, so I drop it and add the ReWriteTCP one. The message still carries a tag and msgBytes, so the conditions keep exactly the same meaning. An error still returns the state to Begin, and a Receive with a null payload is still treated as a dropped link.

Two other references broke in the same way. The handler for GateCmdService_GateExceptionRsp (106) calls UtilityHelper.ProtobufHelper.bytesToObject<Gate.Exception>. That helper has moved, so I point the call at FenvaTix.Core.Classroom.ProtobufHelper with the same generic call and the same input bytes. The IM login builder sets userinfo.role from Global.utype. The regenerated Im.UserInfo.Role enum now names its members Teacher, Student, Parent and Unknown, so those four assignments take the capitalised names. The branch logic stays the same: teacher, student and parent get the token, the unknown branch does not, and the display names are built as before.

The risk I care about most is the role mapping. Renaming an enum member is harmless only if the numeric values behind it did not change, because the server reads the number, not the name. I still need to check the new generated enum against the old one. If the numbers shifted, a teacher could log in as a student without any compile error. In the same way, I should check that the ReWriteMsgType members carry the same meaning as the old ones, and do not just share their names.

Beyond this file, whatever subscribes these two handlers to the socket manager's events must now expect the new delegate signature. Any other code that calls them or builds WriteMsgFormat for them needs a look. Other places that still use UtilityHelper.ProtobufHelper or the lowercase role names will break the same way and need the same fix. Those places probably include the IM side, which works much like this class.

A test should pin down four things. A connect event with the Error tag must put GateTcpStatueNow back to Begin. A Receive event with null msgBytes must be handled as a dropped link, and a non-null one must update lastReceiveMsgTime and be parsed. A 106 exception body must decode to the right code. Finally, each user type must produce the expected role value in the IM auth packet, checked by the serialised number and not only by the enum name.